The generated property editor does not accept negative numbers for signed types. Every numeric field is clamped at zero, so an sbyte field accepts only 0 to 127, and the same happens for short, int, long, float, double and decimal. Users cannot enter legitimate negative values such as offsets, deltas or temperatures in the designer. Each signed field's lower bound should match its type's real minimum. Unsigned types should still stop at zero. The separate value-descriptor setup in the design layer should apply the same bounds, so the two places agree.

In the default branch that builds an INumericEditControl, the code sets numeric.Minimum to decimal.Zero once and then switches on the type code to set only Maximum, plus DecimalPlaces for the fractional types. The comment there openly admits that signed types cannot go negative. That floor is the whole problem: nothing in the signed cases overrides it.

I'll keep the zero default before the switch so the unsigned cases (Byte, UInt16, UInt32, UInt64) stay exactly as they are. In each signed case I'll set Minimum next to Maximum, using sbyte.MinValue, short.MinValue, int.MinValue and long.MinValue. These all convert implicitly to decimal without loss. Decimal, Single and Double already use decimal.MaxValue as their upper limit because the control works in decimal, so their lower limit should be decimal.MinValue to match. Using float.MinValue or double.MinValue here would fall outside decimal's range. This means float and double values below decimal's range still can't be entered, just as on the high side, and that is consistent with the existing comment about range and precision. I'll also reword the comment so it describes the new behaviour and gives sbyte's -128 to 127 as the example.

The value-descriptor switch in the design layer sets vd.Minimum = 0 for the same signed types, so it needs the matching MinValue bounds. Otherwise validation there would still reject what the editor now allows. A test should check, for each signed type code, that Minimum equals the type's minimum (decimal.MinValue for the floating types), that unsigned types keep a minimum of zero, and that a negative value can be entered and stored.